When validators are created for several validations, errors reach the wrong handler. Constructing a second validator makes an earlier one report its failures to the newer validation's handler, not its own. That makes results leak between validations and leaves the first validation silently empty. Each validator should report only to the handler it was given.

EntityValidator keeps its IValidationHandler in a protected static property, and the constructor assigns it. Every subclass instance therefore shares one slot, and whichever validator was constructed last owns it. BusinessObjectValidator builds a relationship's TextValidator for each validation, with that validation's handler, so a validator made earlier and checked later sends its errors to whatever handler is current. I am making ValidationHandler an instance property. The static GetMember and GetProperty helpers probably use the handler to report a missing member, so they also need to become instance methods. Otherwise they could not reach the per-instance handler at all. I still need to check for other static callers of those helpers or of the property.

The test should reproduce the ordering. It creates a TextValidator with its own ReportBackValidationHandler, then creates a second TextValidator with a different handler. It then runs Check on the first with a value that fails the pattern and asserts that the first handler holds exactly one error. TextValidator is internal, so the test reaches it through reflection.